Contact registration only supports two shape types, circle and polygon, because the register table is hard-wired to two rows of two. Registering a contact handler for any other shape type fails. The table should cover every shape type, so that new shape kinds can get collision handlers.

Right now `s_registers` is built as two rows, and `AddType` gives each row a fixed length of two. The doc comment on the field says the same: only types 0 and 1 can be looked up. Any `ShapeType` whose int value is 2 or higher therefore indexes past the end, either when a row is created for type1 or when the row is indexed by type2. The fix is to size both the outer table and each lazily created row from `ShapeType.ShapeTypeMax`, not from a literal. That way the table grows with the enum and no magic number has to be kept in sync. Probably `ShapeTypeMax` still needs to be added as the last value of the `ShapeType` enum, or checked if it already exists. The outdated doc comment about two rows of two also needs rewriting.

The lazy row creation in `AddType` stays as it is, and so does the comment saying `InitializeRegisters` relies on the circle-circle call coming first. Whatever registers the new shape types and their create and destroy handlers lives elsewhere and still needs a look. A test should register a handler for a shape type with index 2 or above and confirm it can be looked up without an index error. A second test should confirm that an unregistered pair of shape types comes back with null functions rather than throwing.